When the item search criteria is left at its default "Code", typing a code and searching opens no popup. Only a lowercase "code" triggers a code search, so the default silently does nothing. Searching by code should work whether the value is "Code" or "code". Separately, the quantity column does not get the column handling that discount, batch name and MRP get, while the item column wrongly does.

Right now the search branch opens frmItemPopupSelection with the description argument for "Description" or "Desc", with the code argument only when SearchCriteria is exactly "code", and with the barcode argument for "Barcode". The default value "Code" falls through with no popup, and the shared selection list is then checked as it stands, so nothing happens. I am accepting both "Code" and "code" in that branch rather than making the whole comparison case-insensitive. That keeps the other branches exactly as strict as they are, so "barcode" or "desc" in another case still open nothing. The comment above the branches has to be updated too, since it currently says the default opens no popup. A test should confirm that "Code" and "code" each open the code popup, and that some unlisted value still opens none.

In the switch on colName, "ITEM" shares a case group with "DISCPERC", "BATCHNAME" and "MRP". That group should cover "QTY" instead. I need to check what that shared block does and make sure ITEM edits still get whatever separate handling they need. A test should edit QTY and ITEM and confirm each gets the right behaviour.